Playthrough statistics are sometimes wrong. When a session has no end event, its total playtime is measured to the second-to-last scene event rather than the last one. An unfinished group of scene events also gets carried into the next playthrough. Each playthrough should measure its full span and contain only its own events.

In `GetTotalPlaytime`, when no session matches `IsEndEvent`, the fallback picks `_sceneSessions[_sceneSessions.Length - 2]`. That drops the final recorded event, so the playthrough time comes out too short. With only one session, the index is -1 and it throws. Using `Length - 1` measures to the real last event and also works for a single-element array. A test should build a session array without an end event and check that the playtime runs from the first timestamp to the last.

In the grouping code, when the buffered `sceneSessions` contains no `EndedWithComplete` or `EndedWithoutComplete` event, the method returns early without clearing the buffer. Those leftover events then get merged into whatever playthrough is flushed next. Clearing before the early return keeps each `MultipleScenePlaythroughData` limited to its own events. I'd rather clear here than move the clear call around, because the success path already clears after adding. A test should feed an incomplete group followed by a complete one and assert that the second playthrough holds only its own events.